Once a level is finished or the game is over, a meteor that reaches the city still takes 20 off the city's population. The after-game state should stay frozen so the final numbers hold. Meteors removed after either of these states should leave CityHealth alone. The spawner's remaining-meteor count should still go down, and the population label should still refresh.

In MeteorCleanUp, when a meteor is removed I decrement MeteorSpawner.MeteorsRemaining. Then I guard the damage with !GameManager.LevelComplete || !GameManager.IsGameOver. With ||, that guard only fails when both flags are true. So after a level completes but before game over, or after game over on an unfinished level, it still passes, and CityHealth drops by 20 as long as it isn't already 0. The inner != 0 check keeps health from going below 0 when stepping down by 20 from 100. The comment and the intent say "level or game has not been completed", so the condition should be && on the two negations. That matches the guard FireControl already uses.

I'm changing the operator and the matching end-of-block comment. I'll also drop the comment that describes the || behaviour. The meteor counter decrement and the label refresh stay outside the guard on purpose, so the count and the text stay in step. In FireControl, I'm adding a null check before dereferencing GetNearestTaggedObject(), so nothing fires when no station is left. A test should set each flag alone and confirm that health doesn't change. With both flags false, health should still drop by 20.